Two places in the vehicle designer view copy the constructionReportTraits field into a throwaway local array just to loop over it and hide each trait effect. This adds noise for readers. I want the loop to read directly from the field, with the same behaviour.

In both methods the code assigns constructionReportTraits to a local named array and then runs a foreach over that local, calling gameObject.SetActive(value: false) on each ConstructionReportTraitEffect. The local adds nothing. Nothing reassigns the field during the loop, and the loop body only deactivates game objects. So iterating the field directly gives the same behaviour: foreach over an array evaluates the expression once, and the body is the same. The same pattern of needless locals is being cleaned up across the view code. That includes the button mapper and state mapper loops, and a copied success flag.

I keep foreach rather than switching to an indexed loop, because the body never needs an index. The first method has an early return guard, and the second calls MarkSelectedAsSeen first. Both stay untouched. The one edge case worth checking is a null constructionReportTraits. Both forms throw on null in the same way, so nothing changes there. A test should confirm that every trait effect ends up inactive after each method runs.